In DailyQuest.InitQuest, a local counter is named the same as the `cleared` field. So the field has to be reached through `this.cleared`, and a comment is needed to explain that. The method is hard to read and easy to break when edited. The counter should get a name that says what it counts, and the behaviour should stay exactly the same.

InitQuest declares a local int `cleared` that hides the `cleared` field, which is indexed per task. Inside the loop, a task whose `_complete` is true sets `this.cleared[i] = true`. If `_claimed` is false, the local is also incremented. After the loop, a count above zero adds a notification on dailyGroupA and turns on the dqViewer notifier. The shadowing adds no value. The local really counts completed but unclaimed quests, so I am renaming it `unclaimed`. That lets the field be written as plain `cleared[i]` and makes the explanatory comment unnecessary. Renaming the field instead would touch every other use of it in the class and possibly outside it.

The logic stays identical: same conditions, same increment, same `> 0` check. A test should confirm that one completed, unclaimed quest still raises the notifier and sets its `cleared` entry. Completed and claimed quests should still set `cleared` without triggering the notification.